The loop variable in CleanseStr is named with a bare single letter, `c`. That breaks the project's naming convention, where locals carry an `l` prefix and parameters an `i` prefix. Rename it to match the convention so the code reads consistently, without changing what the function returns.

CleanseStr walks iText character by character and appends to a StringBuilder only those characters that fall between "A" and "Z", between "0" and "9", or equal "_". Everything else, lowercase letters included, is dropped. The only problem is that the loop variable is named `c`. Elsewhere in the codebase, similar single-letter names such as `i`, `n`, `m`, `f`, `p` and `t` are being replaced with prefixed names like lPos, lCode, lMessage and iForm, so this function should follow the same rule.

Renaming `c` to lChar is a purely mechanical change. It has to replace every use of the variable in the For Each header and in the condition, including the Append call. The comparisons and ranges stay the same, so the output must not change. A test should confirm this by checking that mixed input, with lowercase letters, symbols, digits and underscores, still comes back with only uppercase letters, digits and underscores, in their original order.